The daily customer-cars sales report in this form does not build, because the direct print of the "TotalSalesByDay" layouts (and their Arabic versions) hands over the report table in a way the viewer form does not accept. The report should print again to the "Mass" printer.

In the DialogResult.Yes branch, the form fills a DataTable from SalesReport_CustomerCarsMaker.SalesReport. It then calls RVF.DirectPrint with the report name, "Mass", four skipped optional arguments and the table as a seventh argument. DirectPrint on frmCrystal_ReportsViewer is probably a parameterized write-only property whose value is the DataTable. The other callers point that way: frmReceiptCash used the accessor name set_DirectPrint, and the new ShowWithParameter writes PrintPreview(...) = dt. If so, VB will not take the value as a trailing argument, so this call fails to compile. I change it to assignment syntax, DirectPrint(name, "Mass") = dt. The four date and time parameters are optional, so I drop the empty commas rather than passing blanks.

I could add a method wrapper, as ShowWithParameter does for preview. But that adds surface for a one-line fix, and the property is what the frmReceiptCash calls are also moving to. Both the Arabic and the non-Arabic branches need the same fix, and I should search for any remaining set_DirectPrint or trailing-table calls elsewhere. A test should check that each language prints its own layout to "Mass" with the table bound.